Every lab script that reads or resets `Lab3D.mouseState` uses bare integers: 0 means "no button held" and 1 means "mouse down". Readers have to guess what those numbers mean. Nothing stops someone from writing a value that no handler expects. The spoon scripts, test-tube scripts, clamps and switches all repeat the same magic numbers. The shared mouse state should use named values, so each check states which state it means. Behaviour must stay exactly as it is now.

In this spoon script, `Update` tilts the object to -80° and straightens its "Text(Clone)" child. It does this while the object is on the "LayerName" layer and `Lab3D.mouseState == 1`, as long as `_gmeYan` is inactive. If `_gmeYan` is active instead, it turns off the BoxCollider trigger. In two other places the script sets `Lab3D.mouseState = 0` right after starting an iTween move. One is the branch that moves to `_LinkByCenter2`. The other is the branch that moves to `YsMovepos` and clears `_time`. Setting 0 stops the drag branch in `Update` from acting again while the spoon is moving. The literals only carry meaning by convention, so I'm giving the state its own type: `MouseState.None` and `MouseState.MouseDown`.

Casting or keeping the field as an int would make every call site still compile. But the state would stay as unnamed as it is now. Once `Lab3D.mouseState` has the enum type, any leftover comparison to an integer other than a literal 0 will stop compiling. So I have to convert every reader that compares to 1 across the project at once. That includes the other spoon scripts, the `_ShiGuan` tube scripts, the `chm_gao` clamp and strip scripts, and the laser-pen switch. Each `== 1` check becomes `MouseDown`, each `== 0` or `!= 0` becomes `None`, and each reset to 0 becomes `None`. A test should confirm two things. Dragging still tilts or untriggers the spoon only while the button is down. Arriving at either target still resets the state, so the tilt does not fire again mid-move.